The printing adapter's conversion of a typed time into seconds has no test for malformed input. A time like "1:04:05:30", with four colon-separated whole parts and no fractional part, must be rejected and not quietly turned into a number. A well-formed value such as "1:04:05.30" must still convert correctly. I want a regression test in the client-utilities suite that pins both behaviours for an event code, so that a later change to the parser cannot start accepting the bad form without notice.

`RecordAdapterForPrint.ConvertToDecimal` turns a time string into a decimal number of seconds once the master data for a meet is loaded with `ReloadMasterData`. The suite already sets up meets and event masters through its `Event` helper and clears them in `Clean`, but nothing checks how strictly the parser treats the separators. A string with an extra colon in place of the decimal point is an easy typo, and the parser should refuse it. I am not changing the parser, so the test records what it should do and guards it.

I use a new meet number so the data does not collide with the other tests. That means meet 107, with event masters running up to 10701. `Clean` deletes by range, so its `TAIKAINO` bound goes from 106 to 107 and its `SYUMOKUNO` bound goes from 10601 to 10701. The class summary is updated to match. If I forget either bound, meet 107 rows are left behind between runs. `CodeCategory` comes from the `UtilityEfml.Competition` namespace, so the file needs that using directive.

The test loads meet 107 and checks both inputs with `CodeCategory.EventCode`. The valid string "1:04:05.30" must give exactly 3845.3m, which is one hour, four minutes and 5.30 seconds. The bad string must throw. `Assert.Throws<Exception>` matches the exact type only, so I still need to confirm that the parser throws a plain `Exception` and not a subclass. If it throws a subclass, the assertion fails even though the input is refused.